Buildings priced in hearts (cost type 3, the player's friendship points) are placed for free today, because only gold and diamond costs are charged. The hearts cost should be deducted before placement, and placement should stop when the player cannot pay.

The switch on the cost type charges money in two cases. For gold (case 1), it compares costMoney against MyData.player.Gold, shows the "金币不足" hint and returns when short, and otherwise deducts before placing. Diamonds follow the same pattern and then call MyGDEController.ChangeDiamond. A cost type of 3, which means hearts or friendship points, falls through with no charge at all, so those buildings are placed for free. The comment even notes that type 3 is not charged here.

I'll add a case 3 that calls MyTools.ExpendFriendShip(costMoney) and returns early if it reports failure, so nothing is placed without payment. I'd rather use that helper than write another inline balance check, because it should own the friendship balance, the deduction and any shortfall hint. I still need to confirm that it shows a hint and persists the change the way the diamond path does. I'll also update the comment so it names hearts. A test should confirm that a type-3 building subtracts exactly costMoney hearts, that an insufficient balance leaves both the hearts and the scene unchanged, and that gold and diamond costs behave as before.